When the Velvodex phone client cannot be reached, the screensaver should show only the red "Error" tip. It should do this whatever mode is configured. In a picture mode the picture (the error picture of a missing file) must stay hidden, and the tip window must be visible.

Today the Connect() failure path sets currentPanel to panelTipWindow, clears the tip pool and adds one error tip, expecting UpdatePanel to show it on every tick. That only works when the configured mode is DisplayTips. With DisplayPicture, UpdatePanel probably still takes the picture branch, so the picture box stays up and the tip window is never made visible. The existing test only covered the default tips mode.

I'll override the mode in memory to DisplayTips, not in the saved settings, so the user's file is untouched. Then UpdatePanel takes the tip path in every mode. Besides that, I'll hide pictureBoxPicture and make the tip panel visible. I'll turn the test into a theory over "DisplayTips" and "DisplayPicture" with a 300 ChangeInterval. On each of three ticks it should assert that panelTipWindow is visible and pictureBoxPicture is hidden, along with the red title and the tip text.